The round bonus is wrong. Once the ten-bell round has paid its larger bonus of 80, every later round keeps paying 80 instead of the usual 30. Also, if the player makes a mistake in the ten-bell round, the last correct bell earns nothing. Every round should pay its proper amounts.

In CheckIfRightBell, MaxPointsPerRound becomes 80 when BellOrder.Count is 10. Nothing sets it back, so the field stays at 80 for every round after that, except where the speed round sets its own value further down. The fix is to assign 30 in the other case, at the same spot, so the value is decided fresh on each ring. The speed round's own assignment comes after that and still overrides it.

The second problem is the branch that scores the final bell when NoError is false. It checks BellOrder.Count + 1 <= 10. For the ten-bell round that is 11, so the round with a mistake skips the branch and pays nothing for its last bell. Checking BellOrder.Count <= 10 includes the ten-bell round. That branch pays only the per-bell score, with no round bonus. What happens at eleven bells still needs a look.

Tests should check two things. The round after the speed round should pay a bonus of exactly 30. A ten-bell round that starts with a wrong bell should pay a small amount greater than zero and no more than the per-bell score, while a clean run still pays about 80.